When only one expression layer plays, its weight is ignored: it writes at full strength instead of blending over the model's resting parameter values. Stopping it does not fade back to those values, and a disabled layer with no fade-in still writes.

Right now `updateWeight` adds up only each playing expression's fade-in progress. Because of how the ternary groups, `localEnableBlend` multiplies only the eased branch. A layer with `FadeInTime` of zero therefore adds a flat 1 even when it is disabled. Neither the layer's `Weight` nor its `FadeOutWeight` ever reaches the write weight. So a lone layer at weight 0.4 overwrites the resting values outright, and a stopped layer keeps writing at full strength until it is removed.

I will parenthesise the fade-in term, then multiply it by `localEnableBlend`, `playingExpression.Weight` and `playingExpression.FadeOutWeight`. That keeps the existing summing and capping logic intact. I am not adding a separate per-layer branch. A test should pin down several things: one layer at 0.4 blending over preset mouth and cheek values, a fade-out that returns exactly to the resting values, and a disabled zero-fade-in layer leaving the parameter untouched.